The test file repeats its world setup in two places. The logged-in session tests and the in-game helpers each reset the engine, set up the host, clear PlayerPrefs and register scenes by hand. Each also has its own copy of the main-scene lookup and the run-until loop. The session class launches its own game server and saves and restores the web proxy itself. These copies can drift apart. I want this file to use the project's shared test-world and test-server helpers instead, with every test behaving exactly as it does today.

The `LoggedInSession` constructor destroys a stale `NetworkAgent`, then calls `EngineLoop.Reset`, `Host.SetUpProcess` and `PlayerPrefs.DeleteAll`. It silences `Scenes.log` and `FillBlanks.log` and calls `Scenes.RegisterAll`. After that it launches a `GameServerProcess`, points the client at its URL and logs in. It also saves `WebRequest.DefaultWebProxy` in a field and restores it in `Dispose`. `InGameRun.NewAccount` repeats the same reset sequence. Both classes define an identical `MainScene` property. Each also has its own `RunUntil`. The session one polls against a real-time stopwatch with a 20-second default and sleeps 2 ms between frames. The in-game one runs up to 600 frames with no real time passing.

I want one source for each of these. The reset steps go to `TestWorld.FreshProcess`. The scene lookup and both kinds of waiting go to `TestWorld` (`MainScene`, `RunUntil`, `RunFramesUntil`). Server launch, pointing the client at it, and proxy handling go to `TestServer`. The login condition goes to `TestWorld.LoggedIn`. I need to confirm that those helpers exist elsewhere in the project and do what the local code does now. Before I drop the local versions I will check each one. `LoggedIn` must require a second scene, a valid `AccountInfoManager` with a positive `userID`, a connected `NetworkAgent`, and an active `touch_obj_` on `ServerConnectPageUI`. `TestWorld.RunUntil` should keep the real-time behaviour and a timeout comparable to 20 seconds. `TestServer`'s dispose should put the previous proxy back, because I am deleting `old_proxy_`.

I will keep `InGameRun.RunUntil` as a thin wrapper over `TestWorld.RunFramesUntil(condition, 600)`. That way the in-game tests keep their short call form and their frame budget. The optional `frames` parameter goes away, so any caller elsewhere in the project that passes a frame count needs a look. The session tests switch to `TestWorld.RunUntil` directly. I prefer that to keeping a local forwarding method, which would just be another copy to drift.

The order of setup changes slightly. The two log writers are now set to `TextWriter.Null` before the reset call rather than after it. If `FreshProcess` reassigns `Scenes.log` or `FillBlanks.log`, the silencing would be undone, so I need to check that. The earlier reset steps don't depend on the logs, so the new order should otherwise be harmless. In `Dispose`, `EngineLoop.Reset` and the server-time restore stay as they are, and only the server disposal moves to the new field.

The server field changes from a protected `server` to a private `server_`. Any subclass outside this file that reads `server` or its `url` would break, so that also needs checking. The `System.Diagnostics`, `System.Net` and `System.Threading` usings become unused once the stopwatch, proxy and sleep code leaves the file, so I drop them. The three assertions that compare `InGameRun.MainScene` against "OutGame" switch to `TestWorld.MainScene`. The `SessionUpkeepTests` check that compares `LoggedInSession.MainScene` against "CI" does too.

No new test is needed. The existing suite should behave the same, and this is what it should confirm. The login assertion still succeeds. Pause and resume still resurrect the session. Expiry after eleven minutes still returns to CI. Quitting still saves. The in-game result popups still reach OutGame within 600 frames. Running the session tests one after another should also show that proxy and server state don't leak between them.